Admin and sub-admin passwords are stored in the database exactly as typed, and login compares that stored text directly. Passwords should be kept only as hashes, and super-admin and sub-admin sign-in must keep working against them. Creating a sub-admin should store a hash too, and the admin tests should confirm all of this.

Today the Admins and SubAdmins logins query by username and password together and accept the user if any row comes back. CreateSubAdmin writes the password parameter unchanged. I plan to look up the row by username only, then check the typed password against the stored value with Crypto.VerifyHashedPassword, passing an empty string when the password is null. New sub-admins get Crypto.HashPassword. The seeded super-admin row probably has to be stored as a hash as well, or the existing login test will fail.

In the admin tests, the super-admin test should assert that the stored password in Admins differs from Site.AdminPassword once the correct login succeeds. The sub-admin test should assert that the SubAdmins row for the new name does not hold "pw", and that a fresh Site can sign in through /Admin/SubAdminLogin with "pw" and see "name (posts)". That login step proves the hash verifies, not just that something other than the plain text was stored.